The ISO analyzer code still lives under the old Obnotec.PELDANIX namespace root, and the product is now TISIS. The namespaces and usings should move to Obnotec.TISIS so the SwissDt26_S dialect and the other language files build and resolve consistently under the new name.

This file defines the DT26 NCE S dialect inside Obnotec.PELDANIX.ISOAnalyzer.SyntaxAnalyzer.Language.SwissDt26_S. It imports Functions, Cycles, SyntaxAnalyzer.Data, Data and Functions.TMCISOLanguageBase.MachiningCycles, all under the PELDANIX root. The rename is not local to this file. Every sibling file in the analyzer declares or imports the same root: the SwissDT26_6, EvoDECO10_10 and base-language files, PtoLanguageBase, and TMCISOLanguageBase. So I have to swap PELDANIX for TISIS across all of them in one sweep. If I leave any half-renamed, partial classes like SwissDT26NCE_SISO end up split across two namespaces and stop merging into one type.

In this file I only touch the namespace and the Obnotec usings. The ISOAnalyzer.Lang using has no Obnotec prefix, so it stays as is, and so does the class body. Some sibling files also add the partial modifier to their class declarations, for example SwissDT26NCE_SISO and EvoDECO10ISO_10. Anything else still referencing PELDANIX, such as project files, resources, or reflection strings, probably needs a look too. There is no behaviour to test. A clean build, plus a search that finds no remaining PELDANIX references, is the real check.